The scanner-access code that handles profiles, IP settings and Wi-Fi mode names the same ideas in several ways. The run mode, the USB/LAN link type, the calling form and the Wi-Fi mode values each appear under different names from file to file. Some of those names do not line up with what the shared state classes really expose, so the project does not build cleanly. Readers also cannot tell whether two checks mean the same thing. I want every access routine to test these values through one agreed set of definitions, and the USB/LAN dispatch, reconnect handling and Wi-Fi mode polling to behave as before.

Every public routine in this file starts the same way. Scn_Profile_Register, Scn_Profile_Reflect, the IP and AP-IP setters, and the Wi-Fi mode get, change, startup and startup-setting calls all check whether NorbeBexMain.Pmode is the "real hardware" mode. They then branch on Common.LinkType to pick the Usb_ or Net_ entry point. Today the file spells those checks as NORBEBEX_MODE.SCANNER and ScannerInterface.INTERFACE_USB / INTERFACE_LAN. The other access files spell them differently: WorkMode.TEST_MODE and LinkType.USB in one, NorbeBexMain.EnumMode.NORMAL and Common.LINK_TYPE_USB in another. The same run mode and link type have at least three vocabularies, and they can't all match what Pmode and LinkType really are.

I'm settling on one set. Pmode is compared against NorbeBexMain.ProtoMode.Normal. Common.LinkType is an int, so the link checks compare it against (int)Common.LinkMode.Usb and (int)Common.LinkMode.Lan. The other access files are moving to the same forms at the same time, so the whole scanner layer reads alike. I'm keeping LinkType as an int and casting at the comparison. Retyping the field to the enum would spread into every place that assigns it, and those places still need a look before I widen the change.

The Wi-Fi mode constants need the most care. In Scn_Get_WifiMode the loop keeps polling while wifiMode equals the "access point startup failed" value. It stores Common.Ap_WifiMode and breaks only on a different value. Scn_Startup_WifiMode seeds wifiMode with the "setting" value and falls back to it in the non-normal branch, where it also sleeps SRCH_INVL. I'm mapping these to Common.WifiMode.SWT and Common.WifiMode.AUTO. I have to confirm those members carry the same numbers the old COM_MODE members did. If SWT is not the exact value the scanner reports during a failed AP startup, the polling loop either never waits or never ends. If AUTO differs, the test-mode result of the startup query changes without any warning.

The FORM2 check in Scn_Profile_Register is the odd one out. There is no enum in the shared vocabulary for the calling form, so it becomes a plain comparison of NorbeBexMain.CallForm with 2. I need to check that CallForm is an int and that 2 really is what the second form assigns. That branch is what sets Common.ReConnect and returns early after a same-device reconnect. Getting it wrong would silently bring back the retry the FORM2 caller doesn't expect. Common.ReConnect is still cleared at the top of each routine, and callers still read it after return.

Other spots need a check too. The DIRECT-version helper at the end tests Pmode with != rather than ==. Its meaning, storing mode into Common.Ap_WifiMode when not in normal mode, has to stay the same under the new name. In another file the test-mode guard changes from "== TEST_MODE" to "!= Normal". That only agrees with the old behaviour if there are just two modes, which is probably the case but is worth confirming. The screens that compared results against ScannerAccess.E_NORMAL are moving to ScannerAccess.SUCCESS at the same time. Any remaining users of the old names elsewhere have to move too, or the build still breaks.

A test should pin down three things. First, the enum members used here equal the values the old constants stood for, including SWT and AUTO. Second, with Pmode normal and LinkType set to USB or LAN, each routine reaches the matching Usb_ or Net_ path and maps errors the same way. Third, in Scn_Get_WifiMode a reported SWT keeps the loop polling while any other mode ends it and updates Common.Ap_WifiMode. On top of that, the FORM2 reconnect path should still return with ReConnect set.